The local that holds the caller's timeout during the short polling loop has a misleading name, interTest_TimeOut_ms. It suggests something about tests rather than the saved caller value. It should be renamed so its purpose is obvious and matches the same pattern used elsewhere in the drivers.

This method saves this.TimeOut_ms into a local and sets the timeout to 100 ms for polling. Each read attempt's timeout exception is swallowed, and the elapsed time is checked between attempts. After the loop the saved value is written back. The comment already says this is "the caller's timeout", but the variable is called interTest_TimeOut_ms. Why it has that name is unclear, and it makes readers wonder whether it relates to some inter-test setting. Renaming it to callerTimeOut_ms makes the name match the comment.

PowerOnPreset in the other driver does the same save-and-restore with a vaguely named tempTimout, so I'm giving both the same name for consistency. The rename touches only the declarations and the restores (one restore here, two in PowerOnPreset), and behaviour stays identical. No new test is needed. Any existing test checking that TimeOut_ms is back to its prior value after the call should still pass.